Several public virtual methods on this trace element class have short, opaque names (tar, tat, tbj, tbn) that say nothing about what they do. Anyone calling them from visualization code has to read the method bodies to learn that one stores the owning client data, one stores an update count, one answers a yes/no availability question and one hands back edge values through wrapper arguments. They should carry descriptive names so that calling code reads clearly. Behaviour, signatures apart from the names, and return values must stay exactly as they are.

The class has four virtual methods whose names give no hint of their purpose. The one named tar takes a ClientData2 and assigns it to the field tak. The one named tat takes an Int16, assigns it to tam and returns a bool. The one named tbj casts the global context to __GlobalContext and computes a bool. The one named tbn takes four ShortWrapper arguments and fills their value fields from fields such as szs and szu. Field names like tak, tam and szs are just as unclear, but renaming fields would spread the change much further, so for now I only rename the methods.

I am picking names that describe what each body does. SetOwner fits the method that stores the client data reference. SetUpdateCount fits the one that stores the Int16 count. GetEdgeValues fits the out-style method that writes into the four wrappers. IsFree fits the bool query, though I should read its whole body to make sure the name matches what it actually checks. The parameter lists, the GlobalContext argument, the return types and the virtual modifier all stay as they are, so this is purely a naming change.

Since these are public and virtual, the risk is outside the method bodies. Any caller that still uses tar, tat, tbj or tbn will stop compiling. A derived class that overrides one of them under the old name will fail with no suitable method to override, which is good because the compiler catches it. Whether such callers or overrides exist, and where, still needs a look across the project. What the compiler cannot catch is lookup by string, such as reflection, binding or serialization that refers to a method by name. I need to search for the old names as literals too.

For testing, the main point is that behaviour does not change. A test should show that SetOwner stores the given client data, that SetUpdateCount stores the count and still returns the same bool as before, that IsFree returns the same result for the same state, and that GetEdgeValues writes the same values into the wrappers in the same argument order. Beyond that, the whole solution should build cleanly.